In the layer's processing loop, the error-wrapping catch block keeps its error message in a variable called message2. The name says nothing about what it holds, which makes the self-queuing error path hard to read. It should be named so the path explains itself, with behaviour unchanged.

When processing a message throws, the catch block builds a ProtocolLayerMessage with MessageType InternalUp and MessageKind Error. It puts a new DriverData holding the exception in LayerData and enqueues it back onto this layer's messageQueue. The comments already warn that a layer which always throws keeps looping on errors. That recursion is the part most worth reading carefully, and the variable name message2 hides it. The plan is to rename it errorMessage. The same kind of naming cleanup is going through other files of the driver.

This is purely a rename of a local. The construction, the field assignments and the enqueue stay exactly as they are, and the looping behaviour described in the comments is left alone. Nothing outside the method refers to the local, so nothing else has to change. Existing tests that drive a throwing layer should still see one InternalUp/Error message queued carrying the original exception. No new test is needed beyond that it still compiles and behaves the same.